This file carries several unused using directives and namespace aliases for ManagedSteam: the enums namespace, the message enums, structures and classes, the received-internals classes, the call-result delegate and the callback classes. They clutter the header and mislead readers about which Steam APIs the file depends on. The file should import only what it actually uses.

The header imports ManagedSteam, ManagedSteam.Enums, ManagedSteam.Exceptions and ManagedSteam.CallbackStructures. It also sets up aliases: Msn, Mss, Msc, Irc, CallResultReceived and Callbacks. As far as I can tell from the body, none of these aliases is referenced, and nothing needs ManagedSteam.Enums. I still need to compile to confirm that, because a stray use of an alias would break the build. I'm keeping ManagedSteam, ManagedSteam.Exceptions and ManagedSteam.CallbackStructures, since callback structure types are the typed way Steam events are consumed now.

This cleanup is part of broader work. The UI text box, for example, now imports CallbackStructures directly to handle the gamepad text input dismissal. Deleting only the unused lines is enough here; I won't reorder or regroup the remaining using directives. No behaviour changes, so there is nothing for a test to check beyond the project still building cleanly.